In the routine that prints the antibiotic results table, the flag array that decides which drugs appear in the report is named em_d. The name says nothing about its purpose, so anyone reading the selective-reporting logic has to trace the array through the method to understand it. The summary comment uses the same unclear name. Please give this array a self-explanatory name, and have the comment match, so the print/skip decision is obvious at a glance. Printed output and selective-reporting behaviour must not change in any way.

PrintAntibioticResultsFromDataReader allocates a bool array sized from the upper bound of theClinicalReportDrugs. It sets every entry from index 1 up to that bound to true, so by default every drug prints. When Globals.s_ifUseExpertRulesDataEntry and ifSelectiveAntibioticReporting are both true, the array is passed by ref to GetSelectiveAntibioticsForReportFromDataReader, which probably clears the entries for drugs that should be suppressed. The printing loop over nPtz then reads the array to decide whether to emit a result. The array's only meaning is "print this antibiotic", but it is called em_d. The origin of that abbreviation is unclear, and it forces readers to work out its role from how it is used.

I'm going with printAntibiotic. It matches the true-means-print sense of the values, so the existing check reads naturally. A name like IfIncludeAntibioticInReport also exists in the method, but it is declared separately as an empty array for another purpose. Reusing that name or merging the two would risk changing behaviour, so I'm keeping them distinct. The XML summary mentions em_d by name, so it has to be updated too. Otherwise the documentation would point at a variable that no longer exists.

The change is confined to the local variable: its declaration, the initialization loop, the ref argument to GetSelectiveAntibioticsForReportFromDataReader, the check in the print loop, and the comment. The callee's parameter has its own name, so its signature doesn't change; passing a differently named local by ref is fine. I'll still search the file for any other leftover use of em_d in this method, because a missed one would fail to compile rather than misbehave quietly. It's also worth checking whether similar methods elsewhere use the same abbreviation, though renaming those is outside this task.

Nothing about bounds or logic changes. Index 0 stays unset, the loop still starts at 1, and the selective-reporting call still happens under the same combined condition. A good check is the existing report output. Printing a sample with selective reporting both off and on, for organisms that hit the special penicillin and oxacillin handling, should give byte-identical results before and after. A successful build confirms that every reference was renamed.